The wizard's end-to-end test installs only a printer's driver, so nothing checks the app that is offered alongside it. There is a real fault there: when the maintenance wizard uninstalls the app, it reports Success without ever running the app's uninstaller. The firmware check also compares versions as text, so a listed "2.10" counts as older than a printer's "2.9" and no update is offered. I want both fixed. I also want tests that cover installing the app, registering and launching its protocol, registering its uninstall command, actually uninstalling it, and comparing firmware versions numerically.

Today `InstallTheDriverOfAPrinter` takes the components for the found printer, which are the driver and then the app. It installs only the driver. The test then expects the maintenance wizard to find a single component, LFPSA. That hides two faults. The app's uninstall path builds a `Process` for the uninstall command and disposes it without calling `Start`, so after a fixed sleep it reports Success and nothing has been removed. Separately, `CheckFirmware.UpdateNeeded` decides with an ordinal `string.Compare`, which puts "2.10" before "2.9". The fixes are to start the uninstaller and wait for it to exit, and to compare firmware versions as versions, probably through the shared utilities. Each fix needs a test that fails without it.

I'd rather extend the existing first-install test than write a separate one for the app. The first install and the maintenance uninstall share the sandbox, the registry and the printer setup, and the app is just the second component of the same list. So both components go to `StartInstallation`. The app's `FilePath` points at a shell script through a new sandbox helper, because the software list server is given an empty folder. That makes the download fail and the given file run. The script creates the `hpclick` folder under `XDG_CONFIG_HOME`, which the sandbox now has to set. I set `WaitForExit` to false so the wizard goes on to wait for the app's protocol.

That protocol wait is the tricky part. The wizard retries its custom protocol search and logs each retry. I want to prove that registering `hppreview` late, at the wait's last check, still counts. A log4net appender configured with `BasicConfigurator` is the least invasive hook. It counts the "Retrying custom protocol search." messages and creates the `hppreview` key under ClassesRoot on the fifth. It also records a launch when it sees either "Custom protocol starting" or "Error launching custom protocol". The error case matters because nothing here can actually handle the protocol. The result then carries the app's process status and that flag, which is why two more values are expected.

For the uninstall side, the app's `UninstallCommand` is a second script plus " /S", and I register a matching Uninstall entry named Click. The command is a plain path with no special folder, so the test should pin that `QuietUninstallString` holds it unchanged. After `StartUninstallation`, the script's ".ran" file must contain "/S\n". That proves the uninstaller really ran with its argument, and it is exactly what the unstarted process fails. The script does not remove its own registry entry, so I delete the Uninstall tree before asserting that nothing is installed any more. The maintenance wizard should now find LFPSA and then AppCenter, in that order.

Because the Uninstall path is now used by this test and by `InstallTheDriverOfAPrinter`, it becomes a class-level constant. The local copy in the upgrade test goes, and that test keeps its own cleanup. The uninstaller's path is also shared, so it becomes a static field built from `Sandbox.Folder`.

For firmware, a small test writes a printers.json listing a DesignJet T850 at "2.10" with Global culture. `UpdateNeeded` reads its file from the working directory, so the test switches the current directory into the folder and restores it in a finally block. It asserts that "2.9" needs an update for the T850, and that an unlisted model such as the Q770 needs none.